When a LoopbackBranch is reset, its from-tasks are dropped from its lists, but the branch's state-changed handler stays subscribed on each of those tasks. Old tasks can then still call back into a branch that no longer refers to them, and can be kept alive by that subscription. A reset branch should stop listening to the tasks it drops.

The reset method in LoopbackBranch clears the sequence number, name, route selector, condition and ordinal. It then clears fromTasks and toTasks in place so the read-only views stay valid. The existing comment says plainly that the handlers stay subscribed. So every task that was in fromTasks still holds taskStateChangedHandler. A later state change on such a task still reaches the reset or reused branch. That handler probably acts on state the branch no longer owns, and the subscription also keeps the branch reachable from the task.

The fix is to walk fromTasks and call RemoveStateChangedHandler for each task before clearing the list. The order matters because after Clear there is nothing left to walk. I only touch fromTasks. The handler seems to be attached to from-tasks only, but I still need to check where it is added and confirm toTasks never get it. I also need to confirm that RemoveStateChangedHandler tolerates a handler that is not present, in case a task appears twice or was never subscribed. The stale comment has to be updated. A test should add from-tasks, reset the branch, then change a task's state and check that the branch's handler does not run. It should also check that the read-only views are the same instances afterwards.